When importing a site from a cloud KXML fails, a site marked 2VOICE is still imported as an IPERCOM site. It should instead be reported as not imported. Sites that get the IPERCOM import must also always appear in the tree view.

In importSiteFromCloudKxml, any exception in the try block sets system to "IPERCOM" and falls through to importIpercomSiteFromCloudKxml. A 2VOICE site whose import throws is therefore treated as an ipercom site. In the catch, I check the node's ATTR_SYSTEM attribute. If it equals "2VOICE", I set system to "2VOICE" and return false, so the caller sees a failed import. GetAttribute returns an empty string for a missing attribute, so the comparison cannot throw. Sites without the attribute keep the old IPERCOM fallback.

The caller only injects nodes into the tree when system equals exactly "IPERCOM". Yet importSiteFromCloudKxml hands every system except 2VOICE to the ipercom import. So a successful import with some other system string probably never reaches the tree. I change the caller's test to "not 2VOICE" so the two places agree. Tests should cover three cases: a throwing 2VOICE site returns false with system set to "2VOICE"; a throwing site with no system attribute still goes through the ipercom import; and a non-2VOICE success is injected into the tree.